When a battle is retried, the boosted-battle ("feaver") window is checked against a hard-coded 180 seconds. If the feaver duration is changed elsewhere, retries restore the flag on the wrong timing. The retry check should always match the real feaver duration.

On retry, BattleValueController clears SimulateCommands and then recomputes SaveData.Instance.IsNowBattleFeaver. It subtracts StartFeaver from AppData.Instance.NetworkTime and compares the TotalSeconds against a literal 180. Nothing ties that literal to the duration the feaver logic actually uses. So if the length is tuned, a retry could switch the boost back on after it has ended, or fail to restore it while it is still running. I'll compare against FeaverController.FeaverSeconds so there is one source of truth. That still needs a check: I should confirm it is a public constant or static in seconds, and that FeaverController's own expiry check uses the same strict "less than" bound.

The comparison stays strict "less than", so the behaviour at exactly the boundary second doesn't change. The comment above the line still says 180, so I should reword it to refer to the feaver duration. A test should set StartFeaver just inside and just past FeaverSeconds before NetworkTime, then check the flag on retry in both cases.